The test fixture signs in as a free account without permission, so these tests don't exercise the behaviour a permitted user sees. The helper that reads the fake cloud's task list is also more convoluted than needed. It spins a background task, polls for completion and never disposes its WebClient. The setup should represent a permitted tester, and the task-list read should be plain and dependable.

Right now the setup sets GlobalVars.m_user_email to a "free" address and m_has_permission to false. Every test therefore runs as an unprivileged user. In the client, a missing permission probably steers forms down the free-only branch, such as defaulting rdbFree. That is not the path these tests are meant to cover, so I'll switch the fixture to a tester address with m_has_permission true. Tests that depend on the free-user case, if any exist, still need a look.

The Tasks helper fires DownloadString through Task.Run and waits with TestEnv.WaitFor so the window thread keeps pumping. It then reads get.Result, which wraps any failure in an AggregateException, and the WebClient is never disposed. I'll call DownloadString directly inside a using block, so errors surface as the real WebException. The one risk is the fake cloud answering /api/tasks on the UI thread, which would deadlock a blocking call. I need to confirm it serves on its own thread. The tests should pin down the exact contents of the returned "tasks" array.